When the server sends a character whose class is the appended Mage member, the character select screen should show it as a member of the magician family. It should use that family's class icon (slot 3) and its blue class colour, the same as the declared magician class. Appended enum members are meant to read like the declared members they match. The select screen is where players first see this, so a Mage must not fall through to a wrong or default icon.

The existing enum tests cover appended or foreign values that run through the game's own code: item grade from slot count, the armour filter starting at Helm, and combination attacks. None of them covers classes on the character select screen. The screen probably picks the icon state and label colour from the class the server sends, likely by matching declared members. So an appended member such as e_Class.Mage needs to land on the magician family's entry. I want a regression test that pins this, and I'll note it in the file header as Issue 21 so the class case sits next to the stat case. Whether the select code already handles Mage still needs a look. The test will tell me.

The test logs in and creates "Hero". It then sets Slots[0].Class to e_Class.Mage on the single account, taking the lock on Game.Accounts the way the server side does. It mutes StartHost.Print, registers StartHost and loads the "CharSelect" level. The slot UI fills in asynchronously, so I wait in Frames until an enabled UISysFontLabel named "LevelLabel" shows text starting with "LV". I then take that label's parent as the slot. On the slot I assert that the "ClassIcon" UIStateSprite has State 3 and that the "ClassLabel" colour equals Color(0, 0.2, 1, 1). Keying on the enabled, filled label avoids picking up template or empty slots. The file now needs UnityEngine, and an alias so Object means UnityEngine.Object rather than System.Object.